The workspace round-trip test still builds its ENGINE_B.TABX file and its reset calibration array around a 23-byte table: the header, one map and a curve. The test device's calibration is meant to also cover a second map. The test data should cover that full layout, so the workspace hand-back is checked over every table and not just the first 23 bytes.

Today the workspace test writes a TABX whose Base64 data is IDLE_SPEED 1000, MAX_LOAD 90, the checksum bytes 69 and 1, then the map and the curve. That is 23 bytes. After the window closes, the test resets Calibration_0based_Array to New Byte(22), which is also 23 elements. If the device layout is meant to extend past that, the tail of the calibration is never populated by the file. The reset array would also be shorter than the layout, so the import back from ~Import_CalibrationEditor only exercises part of the data. I'll extend the byte table by 15 bytes of recognisable values (10 through 60, then 1 through 9) and size the reset array as New Byte(37), so both match at 38 bytes.

I'll keep the checksum bytes at 69 and 1 (325), as the sibling table-file fixture does. I'm assuming the checksum either doesn't cover the new region or isn't verified on this path. That still needs a look, and if it turns out to be wrong the checksum bytes have to change too. The same bytes have to appear in the TableFileTests table, its Take(38) assertions and the StartupFileTests rest array. Otherwise the fixtures drift apart, and any comparison between files would fail for the wrong reason.